Two comments in the SQL-building code point readers to specific line numbers ("line 96", "lines 631–632") to explain why filters are equivalent or repeated. Those numbers no longer match the code, and any edit shifts them further. The comments should point to the relevant code in a way that stays correct as the file changes.

Two comments depend on line numbers. The first explains that the "TatCa" case tests HS_LopHoc.LopHocID while the other Key cases test HS_PhanLop.FK_LopHocID, and cites "line 96" for the join that makes them equal. The second, in the "TongSo_Doi" case, says its @Nam and @XaPhuong conditions repeat ones "on lines 631–632". The first comment sits near line 124 and the second near line 853, so neither reference can be trusted. Any insertion above them breaks them again.

I'll describe the code each one refers to instead of citing a line. The first becomes "the join of FK_LopHocID with LopHocID above". The second becomes "conditions already added before the switch". I still need to look at the code above each switch to confirm that join and the earlier filters are actually there. I'm only changing comment text. The SQL strings and parameter binding stay as they are, so behaviour is unchanged and there's nothing new for a test to pin down.